When some updated files cannot be copied and the user is asked to restart the computer, the updater crashes if the Windows RunOnce registry key cannot be opened, for example under mono. Answering Cancel on the restart prompt should end the wizard without a crash.

DoSpellOnRestart opens HKLM's RunOnce key for writing and calls SetValue on the result straight away, so it registers a copy-on-restart of m_TempPath. OpenSubKey returns null when the key does not exist, which is probably the case under mono. SetValue then throws a NullReferenceException before the dialog result is even checked. I could use CreateSubKey to force the key into being. But a RunOnce entry that nothing will run is probably no use in such an environment. So I only skip the write when the key is null. Everything after that keeps its present behaviour: shutdown runs only for Yes or OK, and Cancel or No fall through to whatever follows.

The test harness currently exits with code 3 when it sees the restart prompt, so this path is never exercised. I am changing it to answer that prompt with Cancel. A new test makes the copy fail by putting a plain file where the "sub" folder must go. It checks that the log shows the RestartComputerMessage box and that started.txt never appears, which pins down that Cancel ends the wizard cleanly.